The legend info class names its members misleadingly. The `c` object that holds the legend font and text color is called "layout", and the `ap` object that holds location and size is called "color". That makes chart-legend import code confusing to read and easy to misuse. Names should match what each member actually holds.

Today ChartLegendInfo has a `c` field exposed through GetLayout and SetLayout. GetLayout lazily creates the object. The legend reader uses it to store the font via `a(font)` and the text color via `a(CurrentColor)`, and reads them back through `j()` and `ejk()`. The `ap` field, exposed as GetColor and SetColor, is filled with a location and a size and later passed to ExcelSetLegendPosition. So the names are effectively swapped.

I'll rename the `c` member to text (GetText, SetText, `_text`) and the `ap` member to layout (GetLayout, SetLayout, `_layout`). I'll keep behaviour identical: lazy creation stays only on the text getter, and the layout getter can still return null. Because GetLayout now changes type and meaning, every caller in the chart XML converter has to be updated at once. The sibling class that also stores an `ap` under GetColor should get the same rename for consistency. A test should confirm that legend font, color, position and size still round-trip the same after import.